The dental UI code is full of explicit casts that do nothing. Examples include casting null arguments to SqlTransaction or string when calling ExecuteDataSet, casting a literal 1 to byte for a comparison, and casting 0 to an enum type. These casts make the code harder to read and hide the real intent. They should be cleaned up so the code says the same thing more plainly, with behaviour unchanged.

In this file, three places carry casts that are not needed. The STBPatientGroups lookup passes (SqlTransaction)null and (string)null to DatabaseFactory.ExecuteDataSet. The "submitted" column formatter compares (byte)e.Value with (byte)1. mnuChangeTVRStatus_Click starts response as (FKResponseResultType)0. I want to drop the casts whose removal leaves meaning intact and keep the ones that matter. The unbox (byte)e.Value has to stay, because e.Value is an object. Comparing it with a plain 1 promotes both sides to int, so the result is the same. A literal 0 converts implicitly to any enum, so the enum cast can go. The null arguments are the risky part. They compile without casts only if no other ExecuteDataSet overload also takes nulls in those positions. If one does, the bare nulls become ambiguous and the build fails.

The sibling files do the same kind of cleanup on casts of ActiveEmployee, ActiveBusiness and ActiveCustomer. Those properties probably already return the typed objects. The check for all of this is a clean build with no new ambiguity errors. After that, a quick test should confirm that the submitted column still shows "Ja" for 1 and that the STB group ID still resolves.